The level's heavy side is only placeholders. The tanks, the player's gas attack and the enemy gas bomb are bare units or hidden objects. The enemy wave pushes out a new tank every few seconds with no crew. There are no bunkers, mortars, trucks or flares. Mortars never fire, because nothing plays their firing clip's events. Blasts also stay in the scene after they go off. I want the level to field working tanks, gas, bunkers, mortars, trucks and flares, with unit buttons and sensible wave pacing. That way the heavy units can be played and tested like the infantry already can.

Right now the level builds its player spawner from a generic `Unit("Tank", "Player", 4, null)` and a `Hidden("Gas Attack", typeof(GasAttack))`. The enemy handler's tank comes from `Unit("Tank", "Enemy", 4, typeof(DeathFireFade))`. The starting enemies use the same generic tank plus a `Unit("Gas Bomb", ...)`. None of these are wired as real vehicles. The enemy tank wave is also configured with `includeSoldier` false, a first spawn at 2 and a rate of 3. Even a working tank would flood the field at that pace. `Blast` makes an `Explosion` with a trigger circle and never removes it. `PlayClips` stands in for the animation events of the grenade throw and the bayonet strike, but not for the mortar's firing clip.

The cause is that the heavy units were never assembled from the game's own classes. The generic `Unit` helper gives a tag and health and nothing else. The mortar's behaviour also hangs on clip events. `MortarShooting` needs to find a target, set its `FireMortar` trigger, and rely on the clip to call `MortarBulletPS` and `WaitBeforeFiringMortar`. No clip runs here, so the host has to play that part.

I'll put the heavy units in their own builder rather than growing `Unit` with more parameters. A tank needs guns, a flash, a health bar and damage sprites. Bunkers, trucks and flares each need their own wiring too. Stuffing that into this file would bury the infantry setup. The level then calls the builder's tank, gas and gas-bomb constructors where the placeholders were. After the wave handler is set up, it appends the builder's new unit buttons to `level.Buttons`, built from `level.Enemies`. That ordering matters. The builder extends the handler's parallel arrays (soldiers, names, include flags, timings, wave sizes), so they must already hold the three existing entries. It also appends to `spawner.units` and indexes the new buttons from the old length, so the player spawner must be filled first.

For the mortar, `PlayClips` will find every `Animator` whose `FireMortar` is set, reset the trigger so the shot fires once, and send `MortarBulletPS` and `WaitBeforeFiringMortar`. This mirrors how `ThrowGrenade` is already handled. `MortarShooting` itself picks a `shootDist` between its min and max and looks for a living opponent. On its fire rate it records the aim point and sets the trigger. The shell lands a second later at that point. Mortar shells and tank shells leave blasts behind, so `Blast` gets a `TrashCollector02` with one second before destroy. Without it, explosions would pile up and keep hurting whatever walks through them.

The enemy tank now spawns with a crew (`includeSoldier` true), a first spawn at 25 and a rate of 30. That keeps it a rare heavy threat instead of a stream. The starting tank at index 1 stays the boss, and the rifleman and soldier placements are unchanged. One edge case is a dead mortar. The target check skips it when `isDead` is set, so it should never raise the trigger again. Another is several mortars firing in one frame, which the loop handles independently.

Tests should pin down the following. A tank drives while nothing is in range, stops for an opponent, fires both guns on their own rates and updates its health bar, sprite and the ammo text. A bunker fires at what comes in range and shows its damage. A mortar's shell lands about a second after the trigger, at the aimed spot. A blast is gone a second after it spawns. The level's buttons and enemy wave arrays line up in length.